Inserting a user whose type already exists in the database creates a duplicate UserTypes row, instead of linking the user to the existing type. A registration that reuses a type fetched from an existing user should point at that same type row. The user-type table should not grow with copies.

The mapping in BL turns the client's User into the entity. It sets UserTypeId from user.Type.ID, but it always attaches a fresh UserType built from the type name. Entity Framework then probably treats that new object as something to insert, so a type that already has an ID still gets a second row, and the user likely ends up pointing at it. I'll attach the new UserType only when user.Type.ID is 0, and otherwise pass null so only the foreign key carries the link. I prefer this to looking the type up by name in the DAL, because the ID is already in hand.

The test should register a user with a brand-new type, then read it back through GetUser and insert a second user with that returned type. It then asserts that the second user's UserTypeId equals the existing ID and that MAX(Id) in UserTypes is still that ID, which shows no new row was made. The original first-insert assertion keeps covering the ID 0 path.